The call logs report download runs with no fullscreen loader, so the screen looks idle while the report is fetched. A single typed request whose result the caller needs should be able to show the same fullscreen loader that batched requests already support.

The base view model already has a ProcessRequests overload that takes a list of untyped Func<Task<ResponseData>> and a showLoader flag, and passes that flag on as showFullscreenProgress. The call logs view model uses a typed ProcessRequest, because it needs the typed response to save the file. That path has no loader option, so the report download gives no visual feedback. I'll add a typed ProcessRequest<TResult> overload that takes showLoader. It wraps the func in a one-item list, captures the typed response inside the lambda, delegates to the existing ProcessRequests, and returns what was captured. This way the loader and error handling come from one path and are not written twice.

There is an edge case. If ProcessRequests stops early or the call throws before the assignment, the method returns null, so callers must check for null. I still need to confirm this matches how the existing ProcessRequest treats errors, since the call site expects failures to be handled there. The call logs caller then passes showLoader: true. A test should check that the loader is shown during the call and that the typed response comes back unchanged.